Legend or line symbols drawn with a gradient stroke are off-centre. The filled band that stands in for the stroke sits mostly below the line's centre instead of straddling it. It should be vertically centred on the line, as solid strokes are, so that gradient and solid strokes line up.

When the stroke is a _LinearGradientColor or _RadialGradientColor and strokeWidth is positive, the code copies the stroke into style.fill. It then draws a _RectangleGraphicsShape symbolHeight tall as the stroke. The rectangle's top is set at rectangle.center.y - symbolHeight / 6, so only a sixth of the band lies above the centre line and five sixths lie below it. The comment repeats the mistake: with a width of 6 it says the top sits 1 above centre. A stroke should be split evenly around the centre line, which means the offset should be half the height.

The fix is to subtract symbolHeight / 2 and to correct the comment's example, which becomes 3 above for a height of 6. Moving only the top coordinate is enough. Height and width stay as they are, and the rectangle.left / rectangle.width span is unchanged. The non-gradient path is untouched. A test should draw a gradient stroke of known width and check that the rectangle's top equals center.y minus half the width and its bottom equals center.y plus half the width. An odd width is worth adding so fractional halves are checked too.